Several client tests each open the production load profile resource by hand, pick out the lines they need, create the load strategies and load them, all with near-identical copied code. The profile-reading logic should exist in only one place, so the tests stay consistent and a change to how the profile is read needs making only once.

In this extensions-page test I open the "PelvaVio.Client.Load.Profile.Client.Production.txt" manifest resource with a StreamReader, split it on '\n', take the single line containing "PluginExtensionsSectionSubScription", build a LoadStatement from it, and load the resulting strategy. In the finally I unload it. LocalStorageTests and the QuickBooks report test repeat the same reading with different filters. I am pulling that into a static helper on SignedInClient that takes a line filter and returns the loaded strategies as a list. A list fits all three callers, because two of them already take many lines.

For this test I switch to the helper with the same Contains filter. Cleanup becomes ForEach over the list calling Unload. One behaviour shifts. Single used to throw if zero or several lines matched. Now an empty list loads nothing, and the failure would probably show up later when the Single lookup on the "Extensions" tab finds nothing. I accept that for one shared code path. The usings change from System.IO to System.Collections.Generic. The test should still assert on the page's Lacerte check state (Indeterminate) after construction.